The XML doc comments on GeometryConfig carry parenthetical references such as "(spec 4.4, 7.4)", "(spec 6)" and "(spec 5.4.2)". The same pattern shows up on other scanner records like XYSuggestion, TokenizeResult and FieldMap. These section numbers point at a document readers of the code can't follow, so they add noise to IntelliSense and the docs. The summary and parameter descriptions should read cleanly on their own, with no spec section pointers.

GeometryConfig's summary and its param tags for Kind, FlipZSign, SpatialReferenceWkid, ElevationOffset, OutputGeometryKind and GroupByColumnIndex each end in a "(spec N)" reference. The rest of each sentence already explains what the member is. For example, "If true, negate surfaced Z" and "Offset applied to Z" stand on their own. So the fix is to drop the parenthetical and keep the wording exactly as it is. I could rewrite the descriptions to bring in detail the spec sections might cover, but that widens the scope and risks describing behaviour I haven't checked. I'm stripping the references rather than rewording anything.

This is comment-only, so the record's signature, parameter order and defaults stay untouched, and nothing downstream changes at runtime. The same cleanup belongs in the neighbouring scanner types that carry spec references: XYSuggestion, TokenizeResult and FieldMap. The AdjustZ pipeline's "Step 3 / 3.5 / 4" markers are the same kind of thing and should become plain descriptions. The comment in that pipeline that says "step 4" needs to point at "the rewrite below" instead. No test can pin this down. A build that completes with the XML doc output intact, plus a grep for leftover "spec " references in the scanner sources, is enough to confirm it.